The table service no longer builds against the current entity and settings code, and the hall (大厅) sub-table handling is broken. Tables can no longer be branched by their service-charge flag, and the check for whether the hall layout is active does not match how the show-table mode is now reported. Adding or removing a hall sub-table also relies on insert and delete statements that nothing defines. The service should build again, recognise the hall layout from the stored mode setting, and be able to write and delete hall sub-tables in tableinfo. Checkout and table handling depend on this.

Right now the service charge lookup switches directly on table.ServiceFlag, and its case labels are TableServiceFlag members such as Amt. The entity probably holds that flag as a plain integer now, so the switch no longer matches its labels. I will cast to TableServiceFlag in the switch itself and leave the entity alone. Changing the entity's field type would spread to every place that maps or reads tableinfo, and a cast keeps the existing case bodies as they are.

Four methods guard on the show-table mode: the sub-table query, GetDaTaiTableCount, UpdateDaTaiTableInfo and DeleteDaTaiTableInfo. Each compares BaseService.GetShowTableMode(Global.SID) against Setting.显示模式.TableLayoutB, and that comparison no longer fits what the mode lookup returns, which is probably the stored setting as a string. I could give GetShowTableMode an enum return type, but its other callers would then need a look. Instead I will compare against the integer value of ShowTableMode.query rendered as a string, which I take to be the value the setting stores for the hall layout. The early exits stay the same: outside that mode the sub-table query returns null rather than an empty list, the count stays 0, and update and delete do nothing. One risk is that if the setting were stored as a name rather than a number, every guard would quietly bail out, so this is worth checking against the settings code.

UpdateDaTaiTableInfo and DeleteDaTaiTableInfo use an insert and a delete statement that are never declared. I will add them as static strings beside these methods. The insert writes the tableinfo columns ID, SID, SPID, Code, Name, TypeID, Person, StopFlag, OperID, UpdateTime, SaleID, Status and OrgTableID. The delete removes the row whose ID equals @TmpTableID, so the parameter name the delete method passes must match that. The insert's parameter names must likewise match the properties on tableInfo.

A test should set the mode setting to the number for ShowTableMode.query and then add a sub-table with UpdateDaTaiTableInfo. It should check that a tableinfo row exists with the right OrgTableID, and that DeleteDaTaiTableInfo removes it again. With any other mode set, the test should check that the sub-table query returns null and GetDaTaiTableCount returns 0. One more case should look up a table whose ServiceFlag is the Amt value and confirm that the Amt branch is the one taken.